Two test classes, ReaderTests and LivingTests, each keep their own private copy of the same helper. It builds a GedReader for a TestSite's GEDCOM, asserts that processing succeeds, and returns the reader. The two copies can drift apart, and any new test class that needs only parsing has to copy the helper a third time. The test site fixture already offers a full build. It should also offer a plain "just read the GEDCOM" step, so tests share one definition of that setup.

Right now ReaderTests and LivingTests each define a static Read(TestSite, UGedProject). Both create a GedReader with the project, a new LocalApplication and site.Gedcom. Both call ProcessGedComFile(site.Gedcom, false) inside Assert.True and hand back the reader. The bodies are identical apart from variable names. TestSite already owns Gedcom and Project(), and it has Build, which reads, runs the steps the project asks for and writes pages. So the read-only step belongs there too, next to Build.

I'll add an instance method Read(UGedProject) to TestSite with the same body, using its own Gedcom, and delete both private helpers. The call sites change from Read(site, p) to site.Read(p). I'm not folding this into Build with a flag. Build has a different job, and these tests want only the parse, with nothing estimated or written. Keeping the Assert.True inside the helper keeps today's behaviour: a failed parse fails the test at once instead of handing back a half-filled reader.

The ConcatenatedNote test calls Read twice on the same project, toggling AddSpaceToConc in between. Each call still builds a fresh GedReader, so that test is unaffected. TestSite must be able to see GedReader, LocalApplication and the xunit Assert, which it probably already does since Build does similar work. No new test is needed. The existing tests for name splitting, CONC notes, the default site and birth estimation should pass unchanged and pin down that behaviour is preserved.